Pictures, text frames and charts inserted into a document do not take any room in the text. Each one sits on a small marker character, but the text keeps flowing as if the object were not there. Words beside a frame disappear under it, the next line typed runs into a picture or chart, and text typed right after an object can come out in the wrong font. Inserted objects should reserve their own width and height in the layout. Neighbouring text should stay visible, following lines should start below the object, and new typing should use the document's normal font.

Today each embedded object (image, text frame, chart) is tied to a \u25A3 marker in the text, and the object is drawn from the marker's position. The marker seems to be laid out like an ordinary glyph, probably with formatting of its own. The line it sits on is therefore only as tall as the text, and the next marker or word begins right after a narrow box. Frames cover the "llo" typed beside them, a new paragraph starts under the top of a picture or chart, and text typed after a marker may pick up the marker's formatting instead of the control's Font.

I want the marker itself to take up the object's size, so the editor's own line layout does the work. The alternative would be to move the text around objects while drawing, but then caret positions, GetPositionFromCharIndex and hit testing would all disagree with what is drawn. Sizing the marker keeps every position query honest. The catch is formatting: whatever I apply to the marker must not carry over to the next character, so typing after an object has to go back to the text's font.

The tests should check each kind of object. For pictures, the line after "Xy\rz" must start at least 30 pixels below, and the typed "Xy" must report SelectionFont equal to Font. For frames, pixels beside "llo" must not be white, the second marker must lie to the right of the start of "llo", and the new line must sit at least 151 below. For charts, "Intro \u25A3\nClosing" must put "Closing" at least 400 below and in the text's font. Wider markers also move things in the existing z-order test. I will place the image at 4 and the frame at 5, and probe closer to the frame's marker.